Each time a color selection changes, the chart color control builds a new gradient brush and drops the old one without releasing it. The control also never releases its brush when it is disposed. GDI resources leak over time, so the brush should be released on replacement and on disposal.

When any of colorMinimumSelector, colorMiddleSelector or colorMaximumSelector has a non-empty SelectedColor, the handler assigns a new LinearGradientBrush to _colorBrush. Whatever brush was there before is overwritten and left for the finalizer. The comment at that spot even says the old brush is not disposed. Dispose(bool) releases only components when disposing, so the last brush also outlives the control. LinearGradientBrush wraps a native GDI+ handle, so repeated color changes pile up unmanaged objects. I'll dispose the old _colorBrush just before the new one is created, using a null-conditional call because the field starts out null. I'll add the same call inside the disposing branch of Dispose.

One thing still needs a look: whether anything else keeps a reference to the old brush. For example, a paint path might be mid-use, or the brush might be handed out to another object. If so, disposing it on replacement would break that code. I'll also update the comment so it states that the old brush is disposed first.

A test should change colors several times and confirm that each earlier brush is disposed. It should also confirm that disposing the control releases the current brush without throwing when no brush was ever created.